The Excel-to-text import is producing broken files. Descriptions containing commas or quotes split into extra columns, accented characters are garbled because the file encoding doesn't match what the downstream import expects, and when reading fails the error vanishes while a schema is still written. Failures need to reach the caller instead.

Right now the loop reads three or more fields per row. The second field, `om`, is taken raw with `ToString()` and placed into the buffer as is, so any delimiter or double quote inside a description corrupts the row layout. The buffer is then written with `File.WriteAllText`'s default encoding, which is UTF-8 and probably not what the consumer of import.txt reads, so non-ASCII text comes out wrong. Around all of this is an empty `catch`, and the existing comment admits that import.txt may be missing while the schema still gets written afterwards.

I'll wrap `om` in double quotes and double any embedded quotes, which is standard CSV escaping. I'll leave the amount handling as it is, since it strips quotes on purpose. I'll write the file explicitly in code page 1252. On .NET Core that may need the CodePagesEncodingProvider registered, so I should check the project target. Instead of deleting the catch, I'll rethrow, which keeps the structure, and update the comment. Callers then have to handle the exception, so I need to look at them. Tests should check that a description containing quotes and delimiters comes out intact, that "é" is written as a single 1252 byte, and that a reader failure propagates with no schema written.